Several results from the recuperator model are wrong. The exchanger code uses the width exactly as typed, so 749.6 mm gives a code containing "749.6" even though the width is stored as 750. A rotor depth above 300 is not capped at all; instead the package width silently becomes 300. Loading a saved recuperator leaves Exchanger_CODE and Combi_Exchanger_CODE empty or stale. The water-coil balance without condensation also gives absurd outlet temperatures. These values reach users directly, so each one needs to be correct.

The width setter rounds the incoming value into the PackageWidth backing field and recalculates both face velocities. It then builds Exchanger_CODE from `value`, the raw argument, so the code and the stored width can disagree. The comment even records this: 749.6 is stored as 750 but shows up as "749.6" in the code. I will build the code from PackageWidth, so type 0 with 749.6 gives "REK+23-750-22" and the combi code is that string plus "-CXS". The comment should describe the new behaviour.

The row_rotor_depth setter stores the value. When the value is above 300 it writes 300 into PackageWidth, which is clearly a slip, since the Czech comment says the rotor is limited to 300 mm. Because the width field is written directly, the codes and velocities are not refreshed either. The fix is to write 300 into Row_rotor_depth inside that branch. The width must stay untouched, so a test should set the depth to 350 and check that the depth reads 300 while packageWidth keeps its default of 750. The try block that follows the cap stays as it is.

Solve_T1_out_bezKondenzace divides the air side by 3600 to get kg/s but uses WaterFlow in l/h unchanged. The two sides of the balance are in different units. The existing example shows the result: 1 l/h of water drags 20 °C air down to about 2.56. I will divide WaterFlow by 3600 so both flows are per second, keeping the convention that litres count as kilograms. For 100 l/h, cp2 4186, a 5 K rise, 3600 m³/h of air at 1.2 kg/m³ and cp1 1000, the result should be 20 − 581.4/1200, about 19.516. The summary needs rewording, but the note about zero divisors producing infinity or NaN stays as it is. A zero in Air1_in, Hustota_1 or cp1 still divides by zero, and this fix does not address that.

In readXml, the width is written into the PackageWidth backing field, bypassing the setter. A loaded recuperator therefore has no rebuilt codes and no recalculated velocities. I prefer assigning through packageWidth rather than copying the code logic into the loader, because then there is one place that derives the codes. This depends on the type already being restored before the width, and I need to confirm that order. The velocities computed at that point may use flow values that are restored later, so I should check they get recomputed afterwards. The setter catches DivideByZeroException, so a partially loaded object should not abort the load. The existing `<= 0` guard still returns false first.

The tests should cover four cases. The water balance result is 19.5155 to four places. The rotor cap keeps the width at 750. Setting 749.6 on type 0 produces both codes with "750". Writing type 13 at width 600 to a temporary XML file and reading it back yields "REC+27-600-25" and its "-CXS" variant. The humidity and wet-bulb corrections in the AP math code are separate fixes with their own tests.